Some gauge sample pages render incorrectly. The Speedometer's "km/h" label and the Thermometer's "°C" label do not show, the Thermometer's label is not placed beside its scale, and the rolling-appearance gauge shows a value outside its range. The samples should display these labels visibly and in place, keep the rolling value within range, and have the gauge test guard all three.

The gauge test already calls the `Pages` helper for the circular and linear pages but throws their output away. It only checks the digital and rolling value strings and the dark skin's frame gradient. So nothing covers the serialized custom labels, which is probably how these mistakes went unnoticed. The fixes belong in the sample page setup, which I still need to look at. The Speedometer's and Thermometer's custom labels probably get an opacity that leaves them hidden. The Thermometer label's location needs to sit beside the scale. The rolling gauge's `maxValue` has to be large enough that the appearance page's value is not out of range, and 99999 is the value I'm targeting there.

In the test, I'll keep the circular and linear results in variables and index the second page of each: Speedometer, Thermometer and RollingAppearance. I'll assert on exact JSON fragments. These are `"opacity":1` followed by the `labelValue`; for the Thermometer also `textAngle` 0 and a non-empty location at x 60, y 10; and `"maxValue":99999,`. This depends on the serializer's property order, which is brittle, but it matches the style of the existing frame-gradient assertion. The "°C" literal also relies on the file's encoding being preserved.